The dropdown-widening code in the combo box's OnDropDown override keeps the primary screen bounds in a one-letter local called s. That makes the width cap hard to read. The variable should get a descriptive name so the logic reads clearly, and the widening behaviour should stay exactly as it is.

OnDropDown reads Screen.PrimaryScreen.Bounds into a Rectangle named s and creates a Graphics object. It then loops over Items and sets DropDownWidth to Math.Min(s.Width, width) when an entry needs more room. Finally it disposes the graphics. The comment says the list only ever widens and is capped at the primary screen width. A name like s hides that cap. I'm renaming it to screenBounds, which says what the rectangle is. This fits the wider cleanup under way, where vague or misspelled names such as the textBox2_ handlers and file_unm are being corrected.

This is only a rename. The one use in the Math.Min call has to follow, and nothing else in the method changes. I'm deliberately leaving the logic alone, including the undisposed-on-exception Graphics, so the behaviour stays the same. No new test is needed. Any existing check that a 2400-pixel entry on a 1920-pixel screen yields 1920 should still pass unchanged.